The dormant common-debit DIS close-note letter report treats the from/to family code parameters as two exact values. Clients whose family codes fall between the two are dropped. Users expect a range, so every client with a family code from the start value through the end value should be included.

When CTOFAMILYCODE is not blank, the code narrows FilteredClients to entries whose FamilyCode equals either CFROMFAMILYCODE or CTOFAMILYCODE. The parameters are named as a range, but the filter acts like a two-item list. Asking for codes A through D returns only A and D and silently leaves out B and C. The fix is to keep clients whose FamilyCode compares greater than or equal to the from value and less than or equal to the to value.

I use string.Compare with StringComparison.Ordinal rather than a culture-sensitive comparison. That way the ordering is predictable and does not depend on the server's culture, which matters if family codes are fixed-width alphanumeric strings; that is probably the case, but it still needs a look. A null FamilyCode sorts below any non-null string, so it only passes if CFROMFAMILYCODE is also null. The surrounding code decides whether CFROMFAMILYCODE can be empty here, and that should be checked too. Tests should pin down that codes between the bounds are included, that both endpoints are inclusive, and that codes just outside either bound are excluded.